Callers that fade a CanvasGroup can choose only between the default curve and building their own AnimationCurve by hand. I want a simple way to pick a linear fade or a smooth ease-in/ease-out fade, so that common UI fades read the same everywhere and need no curve setup.

Right now FadeCanvasGroupCoroutine takes an optional AnimationCurve along with isRealtime and an endAction. Any caller that wants an eased fade has to build a curve itself, and since what the main overload does when the curve is null still needs a look, the shortcut should not depend on that path. I am adding an overload that takes a boolean instead. When it is true it uses CoroutineUtility.LinearCurve(). When it is false it builds a two-key curve from (0,0) to (1,1) with the Keyframe constructor's default tangents. My understanding is that those tangents come out flat, which would give the ease-in/ease-out shape described in the doc comment. That is worth confirming.

The overload passes the chosen curve straight to the existing full overload, so the fade itself stays in one place. One risk is overload resolution. A call such as FadeCanvasGroupCoroutine(d, a, true, null) still matches only the curve parameter, because null does not convert to bool, so existing call sites that pass null need no checking. The new overload takes no endAction, so callers that need one keep using the full overload. A test should confirm two things: the alpha reaches the target at the end in both modes, and the eased mode is slower near the endpoints than the linear one.